The device configurator code uses unclear names in several places. One helper that describes a device's dirty state is called "asdf". Dialog variables are called "pc", and a constructor parameter is called "p". Some comments and method names are misspelled. I'd like these renamed to descriptive, correctly spelled names, with no change in behaviour, so the code is easier to read and maintain.

This file has a private helper called asdf. It takes a DeviceInfo and returns "null" when the info is null, and it builds a description of the device's dirty state. The name says none of that, so I'll call it DescribeDirtyState. It is private, so any callers live in this class, and every one of them has to be updated along with the declaration. The dialog locals in the web authentication handler and in OnTime are both named pc. In the authentication handler, pc is a WebAuthenticationDialog whose Username and Password get copied into _user and _password before e.Continue. In OnTime, pc is a DeviceTimeDialog that receives Password and CommMethod. I'll name both dialog. Owner assignment, ShowDialog and the result check stay the same.

The other files get the same cleanup. The WebAuthenticationDialog parameter becomes title. The misspelled region text and PerphieralUrlExists are fixed. The locals in OnPeripheralSecurityClick get clearer names. The CommMethodProperty registrations in DeviceTimeDialog and DeviceSecurityDialog are currently registered under "IpAddress" and need to be "CommMethod". That one is more than a rename, because it changes the registered property name, so XAML bindings to those dialogs probably need a look. A test can check that each dialog's CommMethod round-trips a value through its dependency property, and that the project builds with no stale references.